Across the data readers in the DataReader namespace, column names for GetName come from different sources: Res, PropertyNames, or per-entity string classes such as EMailOperation.Strings. This label-layout reader should take its names from the same shared column-name source as the others. One consistent source keeps names aligned and easier to maintain.

This reader's GetName maps ordinals 0 to 12 onto names from Res: Id, TimeStamp, Height, HorizontalPitch, IsCustomized, LabelId, LabelProductId, PaperKindId, SideMargin, TopMargin, Width, ReportTemplateId, VerticalPitch. Any other ordinal returns string.Empty. The other readers pull from Res, PropertyNames or EMailOperation.Strings, so the same column can be defined in several places. I'm moving every reader to one shared ColumnName class. I'm not adding a per-reader alias, because that would only keep the duplication going. The ordinal order stays as it is. Only the source of each string changes, and the empty-string default stays.

ColumnName has to expose every member used here. The label-specific ones are HorizontalPitch, VerticalPitch, SideMargin, TopMargin, PaperKindId and LabelProductId, and they need a check. The values probably have to match the old Res strings exactly, or column lookups by name will break. Once no reader references Res anymore, it can probably be cleaned up. A test should check GetName for each ordinal 0 through 12 against the expected column string, and that ordinal 13 returns an empty string.